The generated IFC entity classes (IfcScheduleTimeControl in Ifc2x3 among them) do not build. Their ToString methods write the GlobalId hole of the interpolated string with a `global::`-qualified call, and the compiler does not accept that form. In this file, the `using static` directives for the shared and import extension and deep-comparison helpers also do not resolve. Every entity needs to compile again, and each written record must stay exactly as it is now: same text, same attribute order. Files written out must still round-trip through the parser.

Today ToString builds the exchange-file record in a single interpolated string. Its first attribute hole is `{global::ImportIO.ToIfcString( GlobalId )}`. Inside an interpolation hole, a colon at the top level starts the format specifier, and I believe the compiler cuts the hole at the `::` of the alias qualifier. The call is then broken, or read as a format string, and the build fails. The other holes use plain `ImportIO.` or unqualified calls and contain no colon, so they are fine. The same pattern appears in many sibling entities across Ifc2x3, Ifc4 and Ifc4x3Add2, including IfcRoof, IfcEvent, IfcCrewResource, IfcStairFlight and IfcDistributionCircuit, so this is a systematic problem and not a one-off.

One obvious option is to drop the `global::` prefix and write `ImportIO.ToIfcString( GlobalId )` like the neighbouring holes. The qualifier probably exists for a reason, though, such as avoiding a clash with a nested or namespace-level `ImportIO` or a GlobalId-specific overload. I don't want to change which method binds. Putting the expression in parentheses keeps the exact same call and stops the colon from being read as a format separator. It is also a mechanical fix that can be applied uniformly. In IfcRoof every attribute hole already uses `global::`, so each of those gets its own parentheses.

The second problem is the header. `using static SharedExtensions;` and the three similar directives name types that probably live in the `NotIfc` namespace. A `using NotIfc;` in the same block does not help, because using directives in one block don't see each other. Fully qualifying them as `NotIfc.SharedExtensions` and so on fixes the resolution. `ImportIO` stays unqualified because it is referenced as `global::ImportIO`, which puts it in the global namespace. The file says it was automatically generated, so the generator or template that emits these headers and the GlobalId hole still needs a look. Otherwise the next regeneration brings the errors back. The files not touched here also need checking for the same pattern.

The output itself must not change. The parentheses only affect parsing, and the argument order stays the same: GlobalId, OwnerHistory, the select-written Name, Description and ObjectType, and so on through Completion. A test should build a representative entity, call ToString, and compare the result to the expected record text. It should then feed that text back through the parser and check that every field comes back in place, for IfcScheduleTimeControl and at least one entity from each schema.